Encrypting and then decrypting a string that has accented letters, non-Latin scripts or other non-ASCII characters gives back '?' in their place, so user text is silently corrupted. Strings should round-trip exactly. The file encryption routine also leaves file handles open, especially when it fails.

In `EncryptString` the plaintext becomes bytes through `Encoding.ASCII`, and the decrypt path turns the decrypted buffer back into text with `Encoding.ASCII` too. ASCII cannot represent anything above 0x7F, so those characters become '?' before encryption and the original text cannot be recovered. I will switch both sides to `Encoding.UTF8`, and both must change together so the pair stays symmetric. For pure ASCII input UTF-8 produces the same bytes, so ciphertext already stored from ASCII strings should still decrypt to the same text. Data that was non-ASCII is already damaged, and this cannot repair it.

In the file routine `fout.Close()` sits after the cleanup block that disposes `rm`. If anything throws, that call is skipped. `fin` is probably never closed at all. I will close both streams inside the cleanup block, after `rm.Dispose()`, so they are released whether or not the work succeeds. I still need to check whether `fin` or `fout` can be null when that block runs. Tests should round-trip strings with accents, CJK characters and emoji, check that ASCII strings give the same ciphertext as before, and check that after a failed file encryption the files can be opened or deleted again.